This form no longer builds against the reorganised shared libraries. The change-log helper, the bank-account browser handler and the bank types now live in other namespaces, and the wait box's abort option has been renamed. The form should compile and behave as before.

The form is in the WelnoLix namespace and still calls ChangeLog.ShowRecordChangeLog(AvatarId, this) unqualified. It also starts the finance-file clear wait box with a canAbort named argument. After the library reorganisation, ChangeLog sits under RalbeRio.Data.UI, BankAccountBrowserHandler under RalbeRio.Firm.UI, and the bank types under WelnoLix.Bank. The wait box's Start now takes showAbort in place of canAbort. So every one of these references breaks.

For ChangeLog I fully qualify the call instead of adding a using for RalbeRio.Data.UI. That keeps the name from clashing with anything else named ChangeLog, and the sibling browser does the same thing. BankAccountBrowserHandler gets an alias to RalbeRio.Firm.UI. WelnoLix.Bank gets a plain using. The abort flag is just renamed to showAbort; the clear flow, its transaction and its title and text stay as they are. No real test is needed: the form should compile, the abort button should still appear during clearing, and the change-log menu should still open.